Loading account preferences from a file that is cut off partway through reads as success, and the preferences come back half-filled. Older files that simply end after the account data should still load. Files truncated before the account data is fully read should fail to load instead.

Right now `binary_read` in `AccountPreferences` wraps every read in one try, and the catch swallows whatever is thrown. It only assigns a fresh GUID to `_user_id` when that is still null. The catch exists so that older files, which end right after the `AccountData`, still load and leave the later fields such as `prompt_register_request` and `last_daily_register_request` at their defaults. The trouble is that the same catch also hides a file cut off earlier, for example partway through `fullscreen`, the resolution or the account itself. Such a file "loads" with garbage or missing values, and the caller never learns about it.

I want to track how far the read got. A local `account_read` flag goes true right after `new AccountData(br)` returns. In the catch I rethrow when the flag is still false, and otherwise keep the current fallback. I'm doing this instead of removing the catch, because removing it would break every legacy file. Checking the stream position would be more fragile across the version branches. Callers of `binary_read` need a look to make sure they handle the exception. A test should cover a stream truncated mid-account, which must throw, and a stream ending exactly after the account, which must load with a generated `_user_id`.